Our menu and other game tests check results through recording lists that live inside game classes, such as the matchmaking requests list, the ads requests list and the list of played sounds. They also wrap every event subscription in try/finally just to unsubscribe again. This is noisy and breaks easily. Tests should check what the game reports and whether a sound is playing, with handler cleanup done by the test harness.

Today, tapping btnMulti is checked by looking for "ShowMatchmakingDashboard" in MatchmakingController.Requests. The notification test declares a ParamPageOpenHandler and adds it to onParamPageOpenE. It then calls OpenNotification inside try/finally so it can remove the handler afterwards. Both habits leak test plumbing into the tests: the game classes have to keep per-test lists that someone must clear, and every test that subscribes repeats the same unsubscribe boilerplate. The other suites show the same pattern with Played, AdsManager.Requests, and the gladiator, sea and collision events.

I'll check the matchmaking tap by asserting that Host.Log has an entry containing "Matchmaking: show dashboard". For the notification, I'll subscribe a lambda and call OpenNotification directly. This only holds if the harness really clears EventManager subscriptions between tests, probably in GameTest or Host setup, so I need to look at that first. Otherwise a handler that sets paused would stay alive into later tests. The log text also has to match exactly what the matchmaking code writes. I'll drop the unused page local while I'm here. The tests should prove that the dashboard request appears in the log, and that OpenNotification sets paused, shows "Hello", and uses the "item_like" sprite.